The Amazon promotion-discount fixup runs two large SQL batches per mandant database. One builds #BestellungenOhneRechnung and corrects orders without invoices. The other builds #BestellungenOhneGutschriften and corrects credit notes. Each batch runs many statements. If one fails partway, for example on a timeout, lock or constraint error, the statements before it stay committed and the data is left half-corrected. Each batch should apply all of its changes or none of them, so a failed run leaves the database as it was and can be safely repeated.

Each fix batch opens with a USE on the escaped mandant database name. It then creates a temp table and works through a long series of statements, ending with an update joined to a ROW_NUMBER subquery that keeps Foo.RowNum = 1. It runs through a single ExecuteNonQuery with CommandTimeout set to 0. Nothing wraps these statements, so SQL Server autocommits each one. A failure partway through leaves the earlier writes in place and the later ones missing.

I will make each batch atomic on the server side. After the USE, I turn on SET XACT_ABORT and open a transaction. At the very end of the batch I commit it. With XACT_ABORT on, any runtime error in the batch aborts and rolls back the whole transaction, so I don't need TRY/CATCH in the SQL. The alternative the C# suggests is a SqlTransaction on the connection, but that would have to be passed to each command. Keeping it inside the T-SQL leaves the command setup unchanged and keeps the all-or-nothing rule right next to the statements it covers. The temp table is created inside the transaction, which is fine. Other code paths run the same two batches and need the same wrapping, and the DROP guard for the temp table there sits inside the transaction too. Any other fixup batches in the project probably deserve a look.

One edge case is a client-side timeout or cancellation. CommandTimeout is 0 here, so a timeout should not happen, but an abort could still leave an open transaction on the connection until it closes, which probably needs a check. A test should force an error late in the batch, for example a constraint violation, and assert that no fixup or order rows changed. It should also confirm that a normal run commits and that @@TRANCOUNT is 0 afterwards.